The window-layout code is hard to read because of leftover naming noise. In the default top/bottom split calculation, the aspect-ratio variable is named as if it were for a map, although the comment explains the 16:9 height as the video plus the play bar. The computed bottom-area height sits in a meaningless variable. The sub-panel width ratio also divides by a needless "-0". I want clearer names and tidier expressions so the sizing logic reads plainly. Behaviour must not change at all.

When `panelInfos[0].size_percent` is -1, the layout code takes half of `topArea.ActualWidth` and divides it by a 16:9 ratio. It adds 70px for the play bar and subtracts the result, along with the fixed 4px and 13px rows, from `AppArea.ActualHeight` to get the bottom height. If that bottom height is under 50, it clamps it to 50 and recomputes the top height. Both values are then divided by `AppArea.ActualHeight` and used as star weights for rows 1 and 3. The ratio is called `map_ratio`, even though the nearby comments describe a video area. The bottom height is called `num`. Elsewhere, the save path for panel info divides `btnSUB.ActualWidth` by `(topArea.ActualWidth-0)`. These names and the stray subtraction make a reader stop and wonder whether something was left out.

I'm treating this purely as a rename. `map_ratio` becomes `video_ratio` to match the comment about the video plus the 70px play bar. `num` becomes `bottom_height`, because that is what it holds and how the clamp and row 3 use it. The `-0` goes away. I'm not moving the magic 4, 13 and 70 offsets into constants, because they appear in several places and that would be a wider change with more risk. The existing comments already explain them.

The arithmetic stays exactly the same, including the `< 50` clamp and the divisions used for the star weights. Related cleanups in the other layout files go together with this: inlining temporaries, clearer boolean names in `reset`, and fixing the misspelled `ColumnDefination` property. That rename means every caller of the property has to be updated, which still needs a check. A test should confirm that for a few `AppArea` and `topArea` sizes, including one that triggers the 50px clamp, the row star weights and `size_percent` come out the same as before.